The action-list page handler of the trace wizard is hard to read and maintain. It refers to the wizard model, the page view, the reader of server actions and the action type through opaque names such as asd2, asow, Isog and UsCi. It calls members such as osBC, Tsdb, wsde().CsLU and osdi whose purpose cannot be told from the name. The trace model now exposes readable names for the same things. The handler should use them consistently with the other trace wizard classes. Its behaviour must stay exactly the same.

The handler keeps a reference to the wizard model in a field typed asd2. It binds to a page view typed asow. It reads actions on a BackgroundWorker through an Isog helper built from the current connection. The logic itself is sound. AreActionsLoaded and its opposite compare the model's current connection against the one the list was read through. Paging is switched off with false before the worker starts and switched back on with true only when the worker succeeds. On failure an error is shown instead. A template either replaces the checked actions or, when no current template exists, leaves them alone. The only problem is that none of this is readable: osBC, Tsdb, tsB0, WsBH, rsBl and osdi tell a reader nothing.

The trace model now names these members Connection, SetNextEnabled, UseTemplate, Properties, Environment, Engine and ShowError. Its Actions property is typed as this handler. The filter model and the document code already take a TraceModel and an IWizardActionPage. So the handler has to follow, or it no longer matches the constructor call new ActionsPageHandler(this) in the model. I change the field and constructor parameter to TraceModel and the view property to IWizardActionPage. I also map each call one to one: osBC() becomes Connection, Tsdb becomes SetNextEnabled, wsde().CsLU becomes Engine.HasPageView, osdi becomes ShowError, and rsBl() becomes Environment. The reader becomes ExtendedEventsHelper with GetActions, and the casts to UsCi become casts to EventAction. I need the Devart.SytaTor.SqlServer.Trace namespace for these, probably. I put the using inside the namespace block, as the filter model does.

I could rename more at the same time, for example tsYw, JsYZ, Fs3j and jsCS on the properties and action objects, or the handler's own class name. I leave those alone. Their meaning is still unclear to me, and the model still types Properties as js9c. A name guessed wrong is worse than an opaque one. Keeping this step a pure rename of things whose meaning the model now states makes it easy to review.

The points to be careful about are the ones where a rename could quietly change semantics. The connection check must stay a reference comparison against connectionSupport, using == in one method and != in the other, so a changed connection still counts as not loaded. SetNextEnabled must get the same literal in each of its three call sites. The first call passes false before RunWorkerAsync. The other two pass true on the immediate-ready path and on a successful completion, and the error branch must not enable paging. The warning builder must still be null when there is no template or when Fs3j returns 1. Restored checks must still match through MatchesAction on the cast value, not by reference. The comment that explains this needs the new type name too.

Everything that builds against these types has to compile together. That includes the model's constructor, the filter model, the document code that generates the moniker and any other caller of the old names. Those probably need the same renames. Any remaining references to asd2 or asow in the project still need a look.

Since the behaviour should not move, tests should pin down what already holds. AreActionsLoaded must be false for an empty list or a swapped connection. NeedsReload must be its exact opposite. Loading a page disables Next until the worker finishes and enables it only on success. A failed load calls ShowError with the view and leaves Next off. Reloading keeps previously checked actions that still exist and warns once about the missing ones, but only when a template with a non-1 Fs3j is set.